The pending-files list behind the web client's file offers is shared by the UI dispatcher and thread-pool tasks with no coordination. Concurrent adds, removals and reads can corrupt it or throw mid-enumeration. Check-out and check-in also finish before their UI work does, so failures in that work never reach the calling method. Starting an upload for a file that is no longer pending fails silently and leaves the node stuck "in progress". The list should stay consistent under concurrent use, check-in/out errors should surface, and a stale upload request should end cleanly.

PendingFiles is a plain List<FileItem>. Its own comment says the dispatcher and pool threads both read and change it. The file watcher callback adds to it, the removal handler and DeletePendingFile remove from it, and the reload path enumerates it with Where/ToList. The upload handler runs SingleOrDefault inside Task.Run. None of these accesses is synchronised, so a removal can overlap an enumeration and raise "collection was modified", or two writers can interleave and leave the list in a bad state. I plan to lock on the list at every access. The field is private and never handed out, so it works as its own monitor. A concurrent collection would be a bigger change: the duplicate filter depends on List.Contains with FileItem equality, and removal is by instance. Marshalling every access to the dispatcher would force the pool-thread upload path to hop threads just to do a lookup.

I keep each lock around a single statement. For the reload I take the Where/ToList snapshot inside the lock and call SendPendingFilesToWebClient outside it, so no script call happens while the lock is held. In the add path the whole Contains/Add loop sits under one lock, so the duplicate check and the insert stay atomic. SendPendingFilesToWebClient(e) stays outside because it sends the event's own list. Setting IsUploading touches the item, not the list, so it can stay unlocked.

The find-then-remove pairs in DeletePendingFile and the removal handler take two separate locks. If another thread removes the same item between them, List.Remove just returns false. In DeletePendingFile, though, WatchFolderManager and WindowsFileManager would still be asked to delete that id. Whether a repeated DeleteFile is harmless still needs a look in those managers.

CheckOutFn and CheckInFn await Dispatcher.InvokeAsync<Task>(async () => ...). That produces an operation whose result is the lambda's Task. The single await only waits until the lambda returns that Task, which happens at its first await, not until the work is done. So the comment claiming the outer await waits for the inner task is wrong, and exceptions from the script calls end up in an unobserved task. Awaiting twice unwraps the inner Task. That is the smallest change, and it reads more clearly next to the corrected comment than a Task.Unwrap chain would. Because these methods are async void, the surfaced exception goes to the dispatcher's context rather than to a caller. That matches what the comment describes.

In the upload task, an id that is valid but no longer pending makes SingleOrDefault return null, and then fileToUpload.IsUploading throws inside the task where nobody sees it. The node was already handed to NodeChangesManager.TrackModels, so its OperationInProgress probably stays set and the UI looks stuck. A pending file only disappears when it was removed, and removal already takes it off the page. So I treat null as a quiet end: I clear OperationInProgress on the tracked node and return. A non-Guid id still throws from the Guid constructor, and I update the comment to say only that. The append path still passes a null FileItem for a missing id. I leave that path as it is for now.

Tests should cover several cases. Concurrent adds and removals while OnReload runs should never throw. An exception in the script work of CheckOutFn or CheckInFn should reach the dispatcher's unhandled-exception path. An upload request for a removed id should never call UploadFileAsync and should leave OperationInProgress false. Re-adding an equal FileItem should still not create a duplicate.